Banning or unbanning a player everywhere always goes to one fixed ban service address. An owner who runs their own ban service, or a local one for testing, has no way to use it. Let the ban address be configured, with the built-in one used when left empty.

Right now BanEverywhere reads the token from banTokenBox, works out the hash and the reason, and then calls SeltavoBans.Add or Remove on a worker thread. Post always builds the request from DefaultUrl plus the path, so the endpoint is fixed. The fix is a BanUrl value in settings, loaded as "" when it is missing just like BanToken, and passed through Add, Remove and Post. An empty value falls back to DefaultUrl. I read launcher.Settings.BanUrl on the UI thread next to the token and hand the plain string to the delegate, which keeps the worker off the settings object. The other option, a static URL on SeltavoBans, would be shared hidden state and harder to test.

The token now goes to an address the user chooses. So Post checks Market.AllowedUrl first and returns an error string, not an exception, which fits the existing rule of "null means it worked." The settings UI probably needs a field for BanUrl too, and that still needs a look. A test against a loopback server should check the path and JSON body for add and remove, and check that the service's own error text comes back.